In the LateUpdate rotation clamp, the local angle variables are called LimitUp and LimitLeft. They actually hold the current pitch and yaw, not limits, so the clamping code is misleading to read. Rename them to describe what they hold, with no change in behaviour.

LateUpdate reads transform.eulerAngles.x and .y into locals named LimitUp and LimitLeft. It clamps the first against ±xConstraint and the second against ±yConstraint via ClampAngle, then writes them back with the original z, so roll passes through. The names suggest bounds, but the bounds are the constraint fields. That makes a line like "ClampAngle(LimitUp, -xConstraint, xConstraint)" read as clamping one limit by another. The values are the rotation about x and y, so pitch and yaw say exactly what they are and match the existing comment about pitch, yaw and roll.

This is a pure rename of two locals inside one method. The names are lowercase to match C# local naming, and no fields, signatures or serialized names change, so inspector data and callers are unaffected. The same cleanup of vague local names is probably happening across other scripts. No new test is needed beyond confirming that the clamped output for sample angles is unchanged.